When a matrix is set with a length below 1, the call silently returns and leaves the previous matrix in place. The writer then writes the old data again instead of an empty matrix. Callers who pass zero elements expect an empty result. Setting a zero length should clear the matrix, and this should behave the same across all the element-type overloads.

Each of the typed overloads that take real and imaginary arrays plus nLen starts with an early return when nLen is below 1. Only the first one carries a comment, and that comment already says the matrix stays unchanged and the writer repeats the previous matrix. So a caller who wants to empty a matrix by passing zero length can't do it. The guard is also stricter than needed. With nLen below 1, ArrayConverter.GetBytes probably returns an empty byte array, and SetData then stores the matrix as 0 x 0. That is the outcome callers want.

Rather than adding a separate clear path, I'll drop the guard in all five overloads so they stay consistent. I'll replace the comment in the first one with a note on the new behaviour. I still need to check that GetBytes handles a zero or negative length without throwing, and that SetData accepts empty arrays, including when one of real or imag is null. A test should set a non-empty matrix, then call the setter with nLen of 0, and confirm the written matrix is 0 x 0 rather than the old data.